Some code spells out full namespace paths for types that are already in scope, such as Avalonia.Media.Color in the status-to-brush converter. This clutters the code and doesn't match the rest of the file. The names should be short and consistent, with no change in behaviour.

StatusToBrushConverter picks a brush for a status. It first tries the DuGoldBold or DuEmerald application resource. If that lookup fails or the result is not an IBrush, it builds a fallback SolidColorBrush from a hex string, #E2A9BE or #5CB58F. SolidColorBrush and IBrush are written without qualification, so Avalonia.Media is probably already imported in this file. That makes the full Avalonia.Media.Color prefix redundant noise. Shortening it to Color.Parse matches how the neighbouring types are written, and it is simpler than adding a type alias.

I need to check that nothing else named Color is in scope, for example a System.Drawing import, because that would make the name ambiguous or bind to the wrong type. I'm doing the same tidy-up in SettingsView, replacing the global::Avalonia.Controls.UserControl base type with a using directive. Output doesn't change. A test should pin down that when the resources are missing, the fallback brushes still parse to exactly those two hex colours.